The member point-adjustment save still sends its request under the old MemberAPI_MemberPointSave request name. Member and cashier plugin network calls are moving to a new, consistent set of request names. Point adjustment should use the matching member-integral-adjust request, so saving points still reaches the right service endpoint.

Today the point save runs inside LoadingWaitForm.ShowLoadingForm. It calls IocService.NetworkRequestAsync<IMemberAPI, MemberPersonEntity> with NetworkRequestEnum.MemberAPI_MemberPointSave and pointDto, blocks on .Result, and returns the saved member as the tuple's second item. The request enum is being renamed across the plugins: level save becomes MemberLevelAdjust, password reset becomes MemberResetPassword, and card stop/open become OffMemberCard and OnMemberCard. The point save has to follow, or it will either fail to build or send a name the service side no longer maps. The matching name is MemberIntegralAdjust.

I keep the blocking call, the payload and the null check through CheckMemberNull exactly as they are, and change only the enum value. Changing the call shape at the same time would mix two concerns. The IMemberAPI mapping for MemberIntegralAdjust still needs a look to confirm it expects the same single pointDto argument. A test should confirm that a point adjustment dispatches MemberIntegralAdjust with pointDto and still returns the updated member.